The damage taker's remaining-hit-points field is named `damageReceived`, which reads as the opposite of what it holds. Tests, scoring and planet checks all read it as health left. Give it a name that says it is current health, so callers stop misreading it.

`DamageTakerScript` has a public float, `damageReceived`. Its own doc comment says it holds the remaining hit points. Start sets it to `maxHealth` and DoDamage subtracts from it, and zero or less means destroyed. Every reader treats it as health left. `PlanetIsAlive` checks that it is above zero. `RestorePlanetEnergy` computes `maxHealth - damageReceived` as what is missing. The tests expect 100 after a refill. The name says the opposite of this, which invites sign mistakes. I'll rename it to `currentHealth` and leave the semantics alone. Inverting the value to match the old name would touch every piece of arithmetic instead.

The rename has to reach every reader: the test helper `Planet()` and its assertions, the LevelScript HP sum and planet bonus, `Host`, `OnScreen`, the item and planet despawn calls, and `RestorePercent`. Because it is a public serialized field, scenes or prefabs may hold a stored value under the old name. Start overwrites it with `maxHealth`, so that is probably harmless, but it still needs a look. The existing assertions on 5 and 100 should keep passing unchanged.